Attachment file names that hold an underscore of their own come back cut short. A stored name carries a prefix, then a triple underscore, then the real name. Today "abc___my_photo.jpg" is shown as "photo.jpg" when it should be "my_photo.jpg". This happens in every query in this data access class that reads attachments, so users see wrong names, and names can collide or become hard to tell apart. The shown name should be everything after the triple-underscore marker. Any underscores in the original name should stay, and this should hold the same way across all those queries.

Each of the attachment-reading methods in this class follows the same pattern. It reads column 4 of the cursor into objTxtAttach.FileName. If that string contains "___", it replaces the name with the substring after LastIndexOf('_'). The comment in Select admits this outright: "abc___my_photo.jpg" turns into "photo.jpg" because the cut lands on the last underscore and not on the marker. The same block appears in six places, five of them with the "Same name trimming as in Select" comment.

The cause is a mismatch between the test and the cut. The condition looks for the three-underscore marker, but the cut position comes from a single underscore. The two only agree when the real name has no underscore in it. The fix is to take the position from the marker itself: FileName.Substring(FileName.IndexOf("___") + 3). That drops the prefix and the marker and keeps the rest whole.

I use the first occurrence of "___" rather than the last. The prefix is what comes before the separator, and the prefix is probably generated, so it is unlikely to hold a triple underscore itself. The user's own name, though, could contain "___". Cutting at the first marker keeps such a name intact, while cutting at the last would chop it again. I also considered LastIndexOf("___") + 3, but it repeats the original mistake in a milder form. Splitting on the marker and rejoining would work too, but it adds noise for the same result. IndexOf with the length of the marker is the plain statement of the intent. The Contains guard stays in place, which means IndexOf cannot return -1 inside the block.

Edge cases follow from the shape of the expression. A name that ends right at the marker, like "abc___", gives an empty string. That matches what the old code gave for a trailing underscore, so nothing new breaks. A run of four underscores, "abc____x", now yields "_x": the first "___" starts at index 3, so the cut keeps one leading underscore. The old code gave "x". That shift seems acceptable, but it is worth knowing about. Names without a triple underscore are left exactly as read, as before. IndexOf with a string argument is culture-sensitive by default in .NET. For an underscore-only pattern that should not matter, though StringComparison.Ordinal would be more precise if I want to be strict.

The change has to go into all six copies so the queries stay consistent. The comments need updating too. The Select comment should show "my_photo.jpg" as the result and say the cut is at the marker. The shorter comments should say the name up to and including the first triple underscore is dropped. Since the logic is copied six times, pulling it into one helper is tempting. I am keeping the fix local for now so the behaviour change stays easy to review. Nothing else in this class seems to depend on the trimmed form. Whether other code compares against the old shortened names still needs a look.

A test should pin down several cases. "abc___photo.jpg" should give "photo.jpg". "abc___my_photo.jpg" should give "my_photo.jpg". A name with no triple underscore, such as "my_photo.jpg", should stay unchanged. The test should also cover a name containing a second "___" after the prefix, to fix first-marker semantics, and ideally check that every one of the six query paths returns the same trimmed name for the same stored value.